The BR185 display's Text page holds its vehicle-state snapshot through EBuLa.Tools.State, whereas the other pages and the display container share a state type that belongs to the display module. Text should use that same shared state, so that one state object can reach every page and the display stops depending on the external EBuLa state type.

Right now Text keeps a private field of type EBuLa.Tools.State, and its constructor takes a State, then copies it into localstate. Other pages are changing to a state type owned by the display, DIAGNOSEState in GALRAVIO.MMIBR185. For example, I60_ER24_CPFA10 now passes DIAGNOSEState to its base, where it used to pass FramePackage.DIAGNOSEState. With its old type, Text can't receive the object that the container hands to the pages. So I retype both the field and the constructor parameter to DIAGNOSEState. Text already lives in GALRAVIO.MMIBR185, so the name resolves without a new using.

Adding an adapter from the shared state to EBuLa.Tools.State would keep the external dependency alive, which works against the goal. I still need to check every member Text reads from localstate and confirm DIAGNOSEState has it; Brightness, Zugnummer and HL_Druck are there. Anything missing either needs adding or its use in Text needs reworking. I also need to update every caller that constructs Text. A build compiles against the type change anyway, so a test should confirm that Text built from a DIAGNOSEState reads what it displays from that object.